The updater's single-instance check is unreliable: a second copy in the same start mode can sometimes launch while the first is still running. Separately, an unrecognised start argument makes the launch handler return without ending the process, so the app lingers invisibly. Both should be fixed.

The single-instance check creates a named Mutex with initial ownership and reads bFirstRun. It stores the object only in a local variable, mt, which goes out of scope as soon as the method returns. Nothing keeps the mutex alive after that, so the garbage collector can reclaim it and release the handle. A later instance would then create the same name successfully and see itself as first. The fix is to hold the mutex in a static field, m_singleMutex, for the life of the process. I prefer this to calling GC.KeepAlive somewhere, because the field covers every exit path without extra bookkeeping. Both branches assign the field: the one whose name includes startArgs[0] and the one using only the process name.

The comment in OnLaunchApp says closing windows does not end the process, so every exit path must call Shutdown. The default case of the argument switch returns without doing so, which leaves a headless process. I am adding Current.Shutdown(-1) there. A test should start the same mode twice, force a garbage collection between the two launches, and confirm that the second launch still sees bFirstRun as false. A second test should pass an unknown argument and check that the process exits with code -1.